Two things are wrong with returns (devoluciones). First, when saving a return fails partway, the method reports failure by returning 0, but the return header and any detail rows already written stay in the database. Users then see a return they were told was never saved, and retrying creates duplicates. A failed save should leave nothing behind. Second, in the USA returns report the amount column is wrong whenever a return has more than one line, because the tax is not applied per product. The report must give each return's amount as the sum of every line's price, quantity and tax.

Right now `New` looks up the sale note from the first detail, inserts the header into INV_Devoluciones, and reads the new key into a local `pkDevolucion` inside the try block. It then runs a `ForEach` over the details, which probably writes rows tied to that key. Any exception anywhere lands in a bare catch that returns 0. Because `pkDevolucion` lives inside the try, the catch cannot tell whether a header was created, so a failure after the insert leaves an orphan header and partial detail rows.

I will declare `pkDevolucion` before the try, starting at 0, and assign it from `executeScalar`. In the catch, if it is greater than 0, I delete from INV_Devoluciones_BKL by FK_Devolucion and then from INV_Devoluciones by PK_Devolucion. Children go first so the parent delete does not trip any foreign key. I wrap that cleanup in its own try/catch and ignore its errors, so the method still returns 0 as callers expect. A real transaction would be cleaner, but each statement goes through `Database` as its own call, and I would need to check that helper before relying on it to hold one connection. A compensating delete fits the current code. Some things the loop does may go beyond inserting rows, such as stock adjustments elsewhere. Those are not undone by this, and that still needs a look.

The report bug is in the USA branch of `GetReporte`. The amount is `total(dd.Cantidad*nd.Precio_venta)*(1+total(nd.Impuesto))`. That adds up the tax rates of all the lines in a group and applies the result to the whole subtotal, so a return with three taxed lines is charged about three times the tax. I will move the tax inside the sum, computing each row as quantity times price times one plus the tax, with `ifnull(nd.Impuesto,0)` so a missing rate counts as no tax. Only the USA query changes. The other branch of `Settings.USA` should be checked for the same pattern.

Tests should cover four cases. A failure thrown after the header insert must leave no rows in either table and return 0. A failure before the insert must not try to delete anything. A normal save must still return the new key. The report must give a return with several lines at different tax rates, including a null rate, an amount equal to the sum of each line's price times quantity times one plus its rate.